The TutorialEndState controller and several neighbouring controller and event-processor files have a pile-up of `using` directives that nothing in them references any more. This clutters the headers, adds spurious namespace dependencies and hides which modules each file really relies on. The imports should reflect actual usage.

In the TutorialEndState file, the header still imports `ServerEventProcessors.User.Owner`, `Service.Platform` and `Drarorel.RestSDK.Services.Core.Managers.Resource`. As far as I can tell, nothing in the file resolves a type through those namespaces, so they are probably leftovers from earlier refactors. I plan to delete only those three and keep the rest, such as ClubState, ServerEventInterpret, the Events namespaces, Model, Service, View.Screen, Facebook.Unity and Drarorel.Diagnostics, because the code depends on them. I am deliberately not reordering or sorting the remaining imports, so the header stays easy to review.

The same cleanup runs across the other AppFsm and ServerEventProcessors files. A few of them also need their imported namespaces corrected to the `Assets.Scripts.Pool...` form. The main risk is an extension method or attribute that comes only from a removed namespace, since an unused-looking import can still supply one. So the check is simply that the whole project still compiles with no new missing-type errors. That build matters more here than any unit test.